The byte-packing helper class used across the SSH packet code, key exchange and TLS code is named `ahynv`, which says nothing about its purpose. Callers should refer to it by a descriptive name so readers can tell at a glance it handles big-endian integer and byte-array utilities. Behaviour must stay identical.

This file builds outgoing SSH packets. It reads the starting sequence number from the key buffer at offset 4 through `ahynv.prixo`. It writes the sequence number back with `ahynv.zmlxu` before incrementing it. It writes the packet length at offset 0 with `ahynv.xcfps`. Nothing here is broken. The class name `ahynv` is just opaque, and that makes the encryptor, the decryptor and the other packet classes harder to read. I am renaming the class to `ByteUtil` and keeping its method names and signatures as they are. That makes this a pure reference update, with no change to byte order, offsets or the 16777215 length check.

Every caller has to move together or the build breaks. That covers the sibling decryptor, the packet writers in the other ciphers, the checksum `GetHash`, the DH and hybrid KEM exchanges, the key-blob builder, and the TLS 1.3 FFDHE and X25519 paths. Some of those use fully qualified `pririvia.` or `global::pririvia.` prefixes, which a plain search for `ahynv.` still matches, and I should check those too. Comments that name the old class need updating as well. The existing packet round-trip and key-exchange tests should pass unchanged; they pin down that sequence numbers and length headers are encoded exactly as before.